Several source files under the PropertyViewer component, tool view models among them, carry using directives for namespaces they no longer reference. The extra imports clutter the headers, produce analyzer warnings and suggest dependencies that aren't there. The headers should list only the namespaces each file actually uses.

This tool view model imports Alrinor.Sprout.Dom.Persistence.Media and Alrinor.Sprout.Geometry.Shapes.Extended. I think nothing in the file still uses a type from either namespace. It does still use Geometry, Geometry.Contracts, Geometry.Shapes and Persistence.Settings, so those stay. Removing a using that is truly unused changes nothing at runtime. The risk is an extension method. If a call resolves through a static class in one of those namespaces, dropping the import turns it into a compile error. It could also silently bind to another overload elsewhere. Before removing anything I will check the file for extension calls and type names that might come from those namespaces.

I'm doing the same pass across the sibling PropertyViewer files. Some of them need a using added back, an alias introduced, or a plain using turned into a static one so they still compile. The check for this file is simply that the project builds with no new warnings or errors. Behaviour should stay the same.